Several RoboHole test classes each repeat the same lambdas. One picks a part's cylindrical hole walls as proxies on an occurrence. The other finds a top face's edge along a given y or x. We want a single shared definition so the picks stay consistent and the tests read more clearly.

HoleProjectionInsertTests keeps a private Walls helper that filters a part's faces to kCylinderSurface and proxies each through the occurrence. HoleProjectionTests and HoleProjectionFastenerTests inline the same Where/Select chain. HoleRuleTests and HoleJoinFitTests each define an identical edge lambda. That lambda takes the first edge of the top face whose two endpoints' summed distance from y (when y >= 0), or otherwise from x, is under 0.0001. If anyone tweaks one copy, the test picks drift apart silently.

I'll move both into the RoboHoleSession base as Protected Shared Walls and EdgeAlong. Every test class can then reach them, and they fit next to FaceZ and the other pickers there. The private Walls in this file then has to go, because it would shadow the shared one.

The fork test calls .Count on the result, and Walls returns an array, so that still works. Local variables named walls need renaming, for example to cylinders, because VB is case-insensitive and they would clash with Walls. The tests' behaviour must stay the same: the same faces and edges get picked, so the existing assertions should still pass unchanged.